In PackageCommandBuilder, the block that prepends the entity identifier to the changed fields for "_List" URLs uses a cryptic local named `af`. Give it a descriptive name so readers can tell what the dictionary holds. Behaviour must not change. This is part of a small readability cleanup.

When the URL ends with "_List" (compared case-insensitively), the builder creates a new dictionary. It first adds the last entity's identifier name and value, then copies every entry of changedFields into it with Add, and finally reassigns changedFields to the new dictionary. The existing comment says a changed field with the same key as the identifier would make Add throw. Nothing here is wrong in behaviour. The only issue is the name `af`, which says nothing about the contents. I'm renaming it to fieldsWithIdentifier, which describes exactly what it holds: the changed fields plus the identifier.

This is a purely local rename. Nothing outside the block references the variable, and the dictionary's type, insertion order and the Add semantics all stay as they are. That includes the throw on a duplicate identifier key, which I'm leaving alone rather than turning into an indexer assignment, since that would change behaviour. No test needs to change. Existing coverage of the "_List" path, where the identifier comes first followed by the changed fields, should still pass.